The INP importer no longer builds against the updated shared code. The log categories it uses for program faults and for unmatched specifications are gone. Its bare references to the path helper no longer resolve to the file-system one. Indexing into a node's load data list is no longer read as an element lookup. I want the importer to compile again and behave exactly as before. JSON conversion, pattern loading, and queuing unmatched tanks, pumps, valves and pipes should all work as they do now. The log entries should land in the nearest categories that still exist.

The importer turns a WNTR INP file into JSON by running inp2json.py under a bundled python.exe in a "python" folder beside the assembly. It then reads the JSON into junctions, reservoirs, tanks, pumps, valves and pipes. Along the way it writes to two logs. errLog gets a PROGRAM-category entry when the pair reader receives an array whose length is not 2. specLog gets a DOWNGRADE-category entry whenever a tank, pump, valve or pipe cannot be matched to an existing specification, and the element is then queued in the matching specs-to-build dictionary. Demand patterns are copied into each load's data list by indexing that list directly.

All three breakages come from the shared libraries moving on. LogCategories now offers names like Error and Information. The other files already switch to them: the project importer uses Information where it used INFO, and the stored tier configuration uses Error where it used SimulationError. A bare Path probably now meets a second type or namespace called Path in the project, so ConvertToJSON's calls are ambiguous or bind to the wrong thing. The project importer and the new Pyomo runner both write IO.Path, which suggests the same cause. LoadDataList is still assignable, since the stored tier configuration sets it to a new undoable binding list. The shape of its declaration has probably changed, for example to a parameterised or overloaded property, so that LoadDataList(idx) is taken as an argument to the member and not as an index into the returned list. That still needs a check against the load data class.

For paths, I will qualify every call in ConvertToJSON as IO.Path.GetDirectoryName, IO.Path.Combine and IO.Path.GetFileNameWithoutExtension. The other option is an import alias at the top of the file. Qualifying in place matches what the sibling files do, and it leaves the rest of the file's imports alone. One line already writes System.IO.Path explicitly, and I will leave it as it is. For the data list, I will write LoadDataList()(idx). The empty parentheses force the member to be fetched first, and the second pair then indexes the list. That keeps the meaning identical at all three sites: junction pattern copies, the reservoir's single hourly multiplier of 1, and the reservoir pattern loop.

For the categories, the pair reader's problem is a programming or input fault, so Error fits. The unmatched-spec messages were never failures: the element stays in the network and a spec is built for it later. Information is the right level for them, not Error, which would make an ordinary import look broken. The message texts stay the same.

Edge cases stay as they are. A missing script or interpreter still throws ApplicationError before any process starts, and the JSON path is still returned even when the script fails. Pattern copying is still bounded by the smaller of the pattern length and the hourly period count. An unknown pattern name still leaves the list untouched. I am not changing logic here, only how names resolve. Beyond this file, I should search the project for any other remaining uses of PROGRAM, DOWNGRADE or INFO and for other bare Path or LoadDataList(index) references, because other importers probably break the same way.

Tests should import a small INP with one unmatched tank, pump, valve and pipe. They should assert that each one gets one specLog entry in the Information category and one entry in the right specs-to-build collection. Another test should feed the pair reader a three-element array and expect an Error entry plus an unfilled pair. Another should check that a junction's data list holds the pattern's multipliers up to the hourly period count. The last should check that a reservoir without a pattern gets a single period whose first value is 1.